The delineation engine cannot yet run a delineation end to end from the parameters a host passes in. A host such as a small console program or a test registers the data and map services, sets the delineation type (around nodes or along links) and the area type, and asks for either a preview or a real run. Preview should only highlight the proposed catchments on the map. A real run should trim or delete the existing catchments inside the area and store the new ones in msm_Catchment. The number of catchments produced should be reported back.

The class already has the pieces a delineation needs. `_GetBoundaryBoxPolygon` builds the bounding polygon, `_getInterestArea` collects the features of interest, `CreateVoronoiPolygon` produces `Polygon[]` cells, `EditExistCatchments` trims or removes the catchments that overlap the box, and there is a selection layer service for highlighting. What it lacks is one entry point that stores the `DelineationParameters`, chains these steps in order and writes the result into the catchment table.

I'll add a `DoProcess(param, bPreviewMode)`. It saves the parameters and the preview flag, then computes the boundary and returns early if that is null. It then gathers the interest area from `DelinationLinkTable` when `delineationType` is 2 and from `DelinationNodeTable` otherwise, and builds the Voronoi cells. `DelineatedCatchments` is set to the number of polygons, or 0 when there are none, so callers can read it back even when nothing is produced. In preview mode the cells are handed to `HighlightShapes` and the method returns without touching data. Otherwise it calls `EditExistCatchments` on the boundary and then inserts each cell into `msm_Catchment`, going from WKB to an `IGeometry` through `GeoAPIHelper.GetIGeometryFromWKB` and inserting it with `InsertGeomByCommand`. Both the highlight path and the insert path need a ThinkGeo shape, so a small static helper will copy each Voronoi polygon's `points` into the outer ring of a `PolygonShape`. Using the same conversion in both places keeps preview and the real run geometrically identical.

A test on four square-corner nodes should check six things. The count comes out as 4. A catchment that lies fully inside the box is gone. One that crosses the edge is trimmed to the part outside the box, and one outside is left as it was. The new cells should tile the square. A preview run should add nothing to the table.